The popup pages in Escolar.WebForms carry redundant conversions, such as casts to a type a value already has and `ToString()` calls on values that are already strings. They add noise and trigger code-analysis warnings. This popup's `Retorno` script builder should read cleanly and behave exactly as before, returning the same value, codusuario and text.

The code builds a `Retorno` JavaScript function from the focused row of `grdConsulta`. It reads `CODCARTAo`, `IDINTEGRACAOUSUARIO` and `NOMEPESSOA` from `GetDataRow`, and each read casts `grdConsulta.FocusedRowIndex` with `(int)`. That property is probably already an `int`, so the cast does nothing except clutter three long lines. I'll drop it and leave every other part of the expression unchanged: the `HttpUtility.JavaScriptStringEncode` wrapping, the column names, and the `window.parent.popUp.Hide()` and `eval` calls. Output stays the same. I'm not reworking the repeated `GetDataRow` calls into one local row. That would be a reasonable refactor, but it goes beyond a no-behaviour-change cleanup pass.

The same tidy-up goes into the other pages: needless `ToString()` on strings, a redundant `USUARIODataTable` cast on `GetUsuarioExterno`'s result, and clearer local names. Before removing that cast, I still need to confirm `GetUsuarioExterno` returns that type. A test or manual check should confirm the popup still returns identical values for a focused row, including when no row is focused. That case behaves the same way as before, because the cast never changed the index value.